The brush swatch grid sets its column count with a constant local to the method that builds it, and that constant is then repeated through the anchor maths. Other layout code is moving its magic numbers to named class-level constants. The swatch column count should be tunable in one obvious place like those values, and the grid should look exactly as it does now.

Right now the method that builds the brush palette declares a local `const int cols = 6`. It uses that value to work out `rows` as the ceiling of `brushPalette.Length` divided by the column count, clamped to at least 1. It uses it again in each border's `anchorMin` and `anchorMax` x fractions. A local constant works, but it is buried inside a long method. The surrounding files are moving similar literals (the phone overhang, the exchange and prompt insets, the embedded header height, the overhead box lift) to named constants. I want the column count to sit beside the other layout knobs as `SWATCH_COLUMNS`.

I'll remove the local and point the three usages at the class-level constant. I need to confirm that `SWATCH_COLUMNS` is declared at class level and still equals 6, so nothing shifts. The `Mathf.Max(1, …)` clamp stays, so an empty palette still gives one row. The float casts stay as well, so the anchor fractions are not truncated by integer division. A test would check that every swatch border's anchors match a six-column grid, and that `rows` covers the palette with no cell left out.